In the skills list, the cap column opens an editor only for skills that checkSop accepts, so other skills' caps cannot be changed. Once caps editing is switched on from the menu, the user should be able to edit the cap of every skill.

Right now the list's edit handler opens the SopCaps editor on a column 3 click only when checkSop(e.Item.Text) is true. For any other skill the click does nothing. Column 1 is still edited as free text through TextBox1. The new menu toggle flips a CapsEditing flag and shows Save caps. Nothing in this handler reads that flag yet, so turning the mode on changes nothing in the list. The smallest fix is to also let column 3 edit when CapsEditing is on. I keep checkSop as it is so ordinary behaviour does not change. Columns 2 and 4 and above still open no editor.

CapsEditing probably needs to be a form-level field so this partial class can see it. I still need to check where it is declared. I also need to check that the SopCaps editor accepts any skill, not only power scroll ones.

A test should pin down three things. With caps editing off, clicking the cap of a skill that checkSop rejects opens no editor. With it on, the same click opens SopCaps. A checkSop-accepted skill stays editable in both states.